When a URI image source has no content resolver, or its stream can't be decoded into an SKImage, the image filter performer returns the plain Android bitmap and silently drops the filter. The filter should be applied on those paths too, so output stays consistent. The decoded SKImage should also be disposed.

For a URI source, this method opens the stream through contentResolver and decodes it with SKImage.FromEncodedData, then runs PerformTransformOnBitmap on image.ToBitmap(). It has two further early exits after the earlier return null: contentResolver is null, or the decoded image is null. Both return imageSource.ToAndroidBitmap() as is, so the caller gets back an unfiltered image with no sign anything went wrong. Separately, the SKImage from FromEncodedData is never disposed, which probably holds native memory until finalization.

The fix is to send the fallback bitmap through PerformTransformOnBitmap too. ToAndroidBitmap can probably return null, so I'll pattern-match it and return null in that case rather than pass null into the transform. I'll declare the image with using, like inputStream; a null image is fine with using. I'm not changing the path that goes through the resolver and decodes successfully. Tests should check that the filter is applied when there is no resolver and when decoding fails, and that a null fallback bitmap gives null.